When a document finishes loading, or when the material configuration is switched, nothing checks whether the product series fixed in the trade's sections and options are still available. Unavailable products should be reported in both cases. On a configuration switch, the offending option mappings should also be dropped, so planning keeps working with products the configuration actually offers.

In the shared base class, OnLoaded is an empty virtual hook. The handler that receives a new MaterialConfiguration only calls SetMaterialConfiguration. So neither a freshly loaded archive nor a changed configuration triggers any product check. The trades do have a ValidateProducts(bool removeInvalidOptions) override, and alongside this change it gets real work backed by ProduktVerfügbarkeitValidierungsService. Until the base class calls it, though, that override does nothing useful for these two events.

I'll call ValidateProducts(false) from OnLoaded. After loading we should only report problems, not silently rewrite the user's saved options. After SetMaterialConfiguration I'll call ValidateProducts(true). The new configuration defines what is offered, so mappings it lacks have to go. The call has to come after the configuration is set so the validator sees the new derivat. Subclasses that override OnLoaded probably need a look to confirm they still call base. Tests should check that a load reports messages but keeps the mappings, and that a configuration switch removes the invalid mappings.